Several UI test classes each carry their own copy of the code that creates a fresh throwaway test database and pumps the message loop, and some also carry a free-port helper. These copies drift apart. The tests should share one implementation, so a change to test setup happens in one place.

In FavouritesFormTests, the private shared NewDatabase builds a connection string. It reads GALDEREL_TEST_SERVER, falls back to the local sa default, and appends a random database name prefixed with "F". It then creates the database, calls Setup.ResetShared and runs PCKBO.Convert.CheckDatabase. Pump calls Application.DoEvents five times. EmployeeTests, BasicRegisterTests, SetupRegisterTests, ArticleDialogTests and CustomerFormTests have the same NewDatabase, apart from the name prefix and a qualified PCKBO.Setup. StatisticsTests inlines it. I am moving all of it into one Friend module, along with CustomerFormTests' FreePort, so the existing calls resolve to the module unchanged.

The per-class name prefix goes away and every database gets "T". The random suffix still keeps names apart, so nothing relied on the prefix. ArticleFormTests also creates the Department, AcObject and Project tables after the check. That probably still needs a place, and I should check how it keeps that setup. A test run should show every class still getting an empty, checked database.